The mission progress counters in GameManager are called type1 and type2. Those names say nothing about what is being counted, and they are easy to confuse with the State.type1 and State.type2 mission states. The counters should have names that say what they track, so that mission code and tests read clearly.

GameManager keeps two public static ints, type1 and type2. VerifyMissionStatus checks them against the mission state: in State.type1 it succeeds once type1 reaches 3 or more, and in State.type2 once type2 reaches 3 or more. Each counter is reset to zero on success. Player increments type1 when it touches an "Exit" tag, so that counter is really exits reached. BattleHandler increments type2 when a battle ends, so that is battles fought. I am renaming the counters to exitsReached and battlesFought. I am leaving the State enum members alone because renaming them would spread much further.

This is a rename only, so the thresholds, the resets and the increments must stay exactly as they are. Every reference has to move together: the increment and Debug.Log in Player, the increment in BattleHandler, and the assertions and setup in MapTests and BattleTests. Those tests already check the reset to 0 and the count of 1 after a battle, so they should keep passing under the new names.